The closest-beacon search in HomingDevice names its loop variable `qscd`, and that name says nothing about what it holds. Give the loop variable a descriptive name so the selection logic reads clearly, and keep the behavior exactly the same.

The loop walks `beaconList` and computes the distance from each SignalBeacon to `qacTransform`. It keeps a beacon only if it is active and closer than the current `distance`. A kept beacon updates `distance`, `distance2Closest` and `closestBeacon` together. None of that logic is wrong. The problem is that the iteration variable is called `qscd`, an unclear name that hides the fact that it is just the beacon under consideration. I'm renaming it to `beacon`. I'm not restructuring the loop or switching to a LINQ min-by, because that would change how inactive beacons and ties are handled, and this task is about readability only.

The rename is local to the foreach, so nothing outside it has to change. I'll check that `beacon` doesn't shadow a field. TextMeshPropagateText's SyncText gets the same treatment, becoming `parentText` and `childText`. Existing tests of closest-beacon selection should still pass unchanged: the active nearest beacon wins, inactive ones are skipped, and the strict less-than keeps the first of two equidistant beacons.